When a billing record is saved, the check for another record with the same field combination skips any match whose Id equals the record being edited. The duplicate decision should go through one place: every match found should reach the update question with its Id, so all matches are handled the same way whether the record is new or being edited.

Right now the loop over the entity maps only calls _showUpdateQuestion when pIsNew is true or pEntityID differs from entity.Id. In every other case it treats the match as not a duplicate. That leaves the "is this really a clash?" decision split between this loop and the question logic. I want to drop the guard and always build validationMsg the same way: the owner message when OwnerMsg is set, otherwise the formatted AnotherEntityWithSameFieldsCombination text with FielName. Then I pass entity.Id, AllowUpdate and Arguments straight to _showUpdateQuestion. Its result still decides whether to call control.Select() and return false.

The risky case is editing a record whose own unchanged values match itself. Before I change this, I still need to confirm that either the lookup or _showUpdateQuestion leaves out the record's own Id. Otherwise plain edits would start prompting. After this, pIsNew and pEntityID may no longer be used here. Tests should cover three cases: a new record with a match, an edit that matches another record, and an edit that matches only itself. For each, they should check whether the question appears, which message is used, and whether focus moves and the save is refused.